The Flowsheet ribbon needs two fixes. The stream-results group has no control for showing results for only the current selection, so users cannot narrow the display. The text colour picker on the Format tab also does nothing: its list is never filled, and picking a colour or opening the dropdown is not handled. Both controls should work so users can focus stream results and recolour text.

Right now the ribbon setup builds RGStreamResults with the display connection menu items and the CmbSection combo, then adds the group to the Build tab. Nothing in it lets the user limit results to the current selection. On the Format tab, CmbTextColorPicker is created as an XPickerComboBox and placed in RGFont, but no handlers are attached. Where TextColorItems is built, the collection is never given to the picker as its ItemsSource, so the dropdown is empty and a choice would go nowhere. I'll add a CheckBoxTool next to CmbSection, bound to a CurrentSelectionOnlyCommand rather than a click handler, so its checked and enabled state comes from the command. Then I'll hook SelectedItemChanged and DropDownOpened on the colour picker and set ItemsSource once TextColorItems is filled.

Elsewhere, CurrentSelectionOnlyCommand and both picker handlers still have to exist. The DropDownOpened handler probably refreshes or syncs the list with the current text colour. One edge case needs a look: selecting an item from code could raise SelectedItemChanged and apply a colour by accident. Tests should check that the picker lists the colours, that choosing one changes the text colour, and that the checkbox runs the command and limits stream results.